Across the form's KeyPress handlers, the Enter key is detected by comparing the typed character against the bare number 13. Anyone reading these handlers has to know that 13 is a carriage return before they can see that each one moves focus to the next field when Enter is pressed. The same magic number also appears in a supplier search handler elsewhere. The Enter checks should read as plainly what they are, so the field-to-field navigation is easy to follow and maintain. Keyboard behaviour must stay exactly as it is.

Each KeyPress handler here, such as cbCNType_KeyPress, dpDate_KeyPress, dpBuyDate_KeyPress, cbHaveTax_KeyPress and cbVatType_KeyPress, checks e.KeyChar == (char)13 and then moves focus on. Some go straight to the next control, like tbComment, cbCNType or tbBillNumber. Others first check whether a control such as cbReturnType, tbBuyBillNumber, dpBuyDate, cbHaveTax or cbVatType is Enabled. Several of these handlers also set e.Handled = true under an earlier condition. The logic is fine. The only problem is that 13 is an unexplained literal repeated in many places.

I will compare against (char)Keys.Enter instead. Keys.Enter has the value 13, the same as a carriage return, so the cast gives the same char and the comparison gives the same result. I am choosing this over a private const char in the form because the other handler that needs the same cleanup, the supplier search one that calls btSearchClick, can use the identical expression with nothing new to share. It also reads as a keyboard concept where it is used. The cast from the Keys enum to char is a little indirect, but it is the usual WinForms idiom.

Keys lives in System.Windows.Forms, which these form files probably already import, since they use KeyPressEventArgs. That is worth confirming for the other file too. No other behaviour is touched: the Enabled checks, the focus targets and the e.Handled logic all stay the same. A test, or a quick manual check, should confirm that pressing Enter in each control still moves focus to the same next control as before, both with the optional controls enabled and disabled. It should also confirm that Enter in the supplier search still runs the search.